Exported sound files are saved with a bare ".json" name suggestion, so they cannot be told apart from any other JSON file in a downloads folder or file picker. The default filename should show clearly that the file is a ZENSAVIO sound export.

Right now the export path collects the selected sounds and picks a name: the sound's own name when there is one sound, otherwise "ZENSAVIO sounds". It swaps any character found in Path.GetInvalidFileNameChars for a dash, adds ".json", and passes the result to SaveAs as the suggested filename. The file is then written with AvSounds.Export. A generic ".json" ending says nothing about what the file holds, so a single sound called "Rain" becomes "Rain.json" and gets lost among unrelated files.

I only want to change the suggested suffix to ".zensavio-sound.json". The final extension stays ".json", so editors and any filter keyed on that extension probably still work. That needs checking in SaveAs and on the import side if either matches extensions. The sanitising and the cancel path when SaveAs returns null stay as they are. A test should check that both the single-sound and multi-sound names end with the new suffix and that invalid characters still become dashes.